The available credit shown for a family overstates what they can actually use. Credit memos that have already been partly or fully applied still count in full. The figure should reflect only the unapplied amount left on each credit memo, so families and staff see credit they can really spend.

Today the code sets AvailableCredit by filtering invoices to credit memos whose TypeCode is not "JalmeVo", summing their Balance, and taking Math.Abs of the total. Balance is probably not the amount still open on the memo, since it seems not to drop as the credit is applied. That makes the sum too high. The invoice also carries StillDue, which is the remaining amount. FamilyInvoices already relies on the related PaidInFull flag to decide what is outstanding, so summing StillDue fits that view. I'm swapping Balance for StillDue in the sum and keeping the filter and Math.Abs as they are.

StillDue is nullable, so I treat a missing value as 0. A memo with no StillDue then adds nothing instead of breaking the sum. The comment about "net credit memo balance" still describes the -20 and -30 example correctly. A test should cover a partly applied credit memo, where only the remaining amount is counted, and a memo with a null StillDue, which adds nothing. It should also confirm that "JalmeVo" memos are still left out.